The Google Play billing code stops compiling once the library gains an Android namespace of its own under InAppPurchases. Inside InAppPurchases.GooglePlay, references to the Play Billing types now point at the wrong place. The Google Play integration needs to build and keep working alongside the shared Android code.

In this file the billing service keeps an `Android.BillingClient.Api.BillingClient` field and builds it with `Android.BillingClient.Api.BillingClient.NewBuilder(activity)`, chaining the purchase listener and `EnablePendingPurchases`. Because the file sits in namespace InAppPurchases.GooglePlay, C# looks up a leading `Android` in the enclosing namespaces first. Once an InAppPurchases.Android namespace exists, the name binds to that one and not to the Play Billing binding, so these lines no longer resolve. I'm prefixing both with `global::`. I'm not renaming the new namespace, because it is probably meant to be shared Android code. I'm also not adding a using alias for the client type, since only two spots in this file use it and a fully qualified name is clearest.

The same lookup rule affects `Purchase`. In the other files, a namespace-scoped alias to the billing `Purchase` type beats the enclosing InAppPurchases type of that name. The remaining fully qualified `BillingClient.SkuType` and `FeatureType` uses elsewhere need the same `global::` prefix. Tests should build a `GooglePlayBillingService` from an activity host, initialize it, and run purchase, consume and acknowledge flows. That proves the client is created and wired to the listener.